The IgnoredObjectTypes and IgnoredProperties settings for change events have no effect. Objects of an ignored type and changes to ignored properties still come through as events. Configured filters should take effect, so that users can suppress the noise they asked to suppress.

Today the IgnoredObjectTypes values are split on commas, trimmed, lower-cased and stored in dictFilters as bare names such as "user". If IsObjectExcluded looks up keys of the form "type|", those bare names are probably never matched. IgnoredProperties is worse. Its values go into _DomainDict, which is a different dictionary from the filter table entirely. So neither setting is ever consulted.

The fix keeps the same trimming and lower-casing. Object types get a trailing "|", and properties go into dictFilters as "default|" + name, which probably matches how IsObjectExcluded builds a property lookup with no specific type. I still need to check that lookup to confirm the exact key shape. I would rather follow that existing key format than teach IsObjectExcluded a second one. Repeated entries, or entries that are empty after trimming, will still go through Add. Duplicates would throw into the catch below, which is unchanged. Tests should check that a listed type and a listed property are both excluded, and that mixed case and extra spaces are handled.